When a save has ram[24] equal to ram[28], cooldowns drain twice per frame. An odd cooldown, such as the one a Storm sets, overshoots zero, and the slime's attack then never becomes available again. It should run out and return the attack like an even cooldown does.

In Battle_Slime, while coutdown1 is above zero it drops by one each frame. When ram[24] equals ram[28], it drops by a second one with no further check. An even value lands exactly on zero. An odd value, like the 99 a Storm collision sets here, goes from 1 to 0 and then straight to -1. The whole block only runs while coutdown1 is above zero, so at -1 it never decrements again. The code that re-enables the attack probably expects zero, so it never fires. The fix is to make the second decrement also require coutdown1 > 0. That keeps the halving for even values and makes odd ones stop at zero. I prefer this to clamping afterwards or rounding the Storm's value to even, because it keeps the rule in the one place it goes wrong. Other cooldowns that use the same double-drain pattern probably need the same guard, and I should check them.

The test writes a save with slots 24 and 28 both set to 2 so the double drain applies. It lets a Storm tagged Attack_p touch the hero with Random seeded to 1, so coutdown1 becomes 99. It then runs 51 frames, which is enough for 99 to reach zero at two per frame with a little margin. It asserts that attaks_texture[0] is drawn again, which pins down that the attack comes back instead of staying stuck below zero.